The engine measurement page, both throttle pages and the decoder read path set the command station's power mode with bare numbers such as 0, 1 and 2. Nobody can tell from the code which number means stopped, normal driving or programming without looking it up elsewhere. This makes the pairing of power-off and power-on around the measurement pauses hard to check and easy to get wrong. The code should name the power modes wherever it sets them. The values sent to the command station must not change, so nothing a user sees or does is affected.

In this file the speed measurement routine drives the locomotive through a fixed sequence. During setup it writes 2 to `Decoder.Car.CommandStation.PowerMode` and sets speed 0. Before each measurement it writes 0 and sleeps 15000 ms so the decoder can reset. It then writes 2 again and applies a speed: `new Speed(1)` in the reset loop, `VLimit * 2` in the first measurement and 63 in the later one. At the end it writes 0 to reset the locomotive. The numbers are the only record of what each write means, and a reader has to know that 0 means stop and 2 means normal running.

The behaviour is correct; it is just hard to read. The same numbers appear in other places. The throttle page writes 2 in its appearing handler and 0 in `OnDisappearing`, and a comment there says the two must stay paired. The decoder read path writes 0 before reading CVs. The analog throttle writes `0x01`, which its comment calls PROG. A reviewer checking that every stop is followed by a normal has to match raw literals across all of these files.

I'll put the modes in a `PowerMode` enum under `Models`, with `Stop`, `ProgramMain` and `Normal`, and use them everywhere the property is assigned. The enum values must be exactly 0, 1 and 2, because these writes go straight to the hardware and changing a value would change what the station does. Every existing assignment writes a bare integer literal, which does not show the property's type. I'll keep the property's type and cast to `(ushort)` at each call site. Changing the property to the enum type would be neater, but it would spread into the `iCommandStation` interface, `SolderaSmartProgrammer` and any other implementers, which needs a separate look. Named `const ushort` fields would avoid the cast, but an enum groups the modes and gives a later change to the property type a clear target.

Within this file I replace every 0 with `Stop` and every 2 with `Normal`: the setup block, the reset inside the loop, both measurement setups, and the final "Reset Lok". The sleeps, the speed values and the order of the calls stay the same, so the timing around the 15 s pauses is unchanged. The same replacement goes into the throttle page's appearing and disappearing handlers, the decoder read path, and the analog throttle, where `0x01` becomes `ProgramMain`. Some comments still describe the modes by number, such as "Power mode 2 is set while this page is visible" and "power mode is set to 0". They stay accurate as long as the enum values do not change, though they could be reworded later.

One point needs care. If I misread a literal, for example treating the analog throttle's `0x01` as `Normal`, the station would get a different mode and nothing would fail at compile time. I'll match each literal to its enum member one by one rather than by search and replace. I'll also search the project for any other `PowerMode =` assignments that still use numbers.

A test should fix the numeric values of the enum: `Stop` is 0, `ProgramMain` is 1 and `Normal` is 2. That way any reordering of the members breaks the build or the tests, not the hardware. If the measurement sequence can run against a fake command station, a second test should record the power-mode writes and check that each `Stop` before a pause is followed by `Normal` before a speed is set. It should also check that the run ends with `Stop`.